The analytics SDK is only set up when something first uses it, so it does not start with the game. A failed login also opens a "no network" message box that interrupts the player. I want the SDK to start at launch and a failed login to be logged only, with no box, so the login screen stays up for the next try.

Right now GameMain's start creates PlayerData and the DownloadManager but never touches SDKIntergrationManager. The manager's summary says it sets up AppsFlyer on first use, so whether AppsFlyer.init ever runs at launch depends on some later caller. I'll touch SDKIntergrationManager.Instance in GameMain's start so initialisation is tied to launch, and update both summaries to say so. The login result handler is the other half. On failure it calls PlayerData.GetInstance().PopNoNet() when PlayerData exists, and on the first, routine offline login that puts up a message box. I'll replace that with Debug.Log("login result: failed"). That also removes the PlayerData null check, since the failure branch no longer needs PlayerData.

In the start test I'll capture printed output around GameHost.Start(). It should contain "AppsFlyer.init" and "login result: failed" and must not contain "PopMessageBox". The existing save assertions stay as they are. The network relogin test that waited for MessageBoxYesCtrl.PopMessageBox now has to wait for the log line instead.